The ventilation notification tests cover network errors shown as ongoing warnings, but nothing checks what happens when a linear volume is outdated. For example, its stored length no longer matches the distance between its two connection points. Users are meant to see a warning that names the volume. The warning should offer an action that updates all such volumes through the command bus. After that, the warning should go away and the volume should have the right length. This behaviour needs an end-to-end test so a regression in the notifier, the action wiring or the update command gets caught.

Right now this test class opens a project in a started application and writes ventilation data through the concurrent repository. It then waits until the project's notification log holds ongoing warnings with the right text and positions in millimetres, and until they disappear once mended. The class summary covers only those network errors. An outdated linear volume is a different path. Its warning carries a resolve action, and that action is supposed to send 089's update command through the command bus. Nothing covers this yet, so I want a test that runs the whole loop.

I'll build the data in one transaction, described as adding a product. The product is named "Volume" and has the ILinearVolume family. It gets two instances of a component that has ISpaceGraphicModel and ISpaceConnectionPoint. One instance sits at the origin facing -X and the other sits 2 m along X facing +X, so they are mirrored connection points. I'll also add an instance of a product with IParametricGraphic, because the volume probably needs a graphic for the update to count as applicable. The volume's length is never set, so it should count as outdated. I'll find the warning by looking for the quoted name "Volume" in the message text. That matches how the notifier names products and avoids picking up some other warning by accident.

I could call the update command directly, but that would skip what matters here: that the warning itself exposes the action. So I'll wait until the warning's ResolveAction has a non-null Action, invoke that Action, and wait until the warning is gone. Then I'll open a read connection, get the product by the ModelId I captured, and read the ILinearVolume facade. I'll assert its length equals exactly 2 m, built through Length.CreateOrThrow. This checks that the command really recomputed the length and didn't just hide the notification. The polling uses the existing Until helper, because notifiers and the bus run asynchronously.

The edge case to watch is timing. The action may show up only after the notifier has evaluated the volume, which is why I wait for the action and not just the warning. The assertion also relies on the length being derived from the points' positions, 0 and 2 m along X. I'll update the class summary to mention the outdated-volume warning and its action. No other code should need to change for this, but if the test fails, the notifier or the command wiring needs a look.